Each kind of Kontrolle still needs its own code to load one Kontrolle by id together with everything hanging off it. That includes Kontrollbereiche with their Kontrollpunkte, Massnahmen, Betrieb, Account, responsible and present staff, and Betriebsarten. It also includes Merkblätter, QM work instructions, Schwerpunkte, authority and business staff, attached documents and checklist results. This is duplicated and easy to let drift. I want the repositories to share one way of doing it that loads everything by default, lets a caller limit what is loaded, and gives null for a null or unknown id.

The base repository for Kontrollen already has shared plumbing. InternalListByState turns a set of MutableStates into a preformatted IN list and accepts optional extra query parameters. InternalFindAllKontrollBereicheByKontrolle is generic over the Bereich and Punkt types. There is also a LoadAndAssignMember mechanism driven by MemberLoadOptions. What is missing is a shared single-object load. Each concrete repository probably assembles its Kontrolle by hand, calling the account, Betrieb, Massnahme, personnel, catalog, document and checklist repositories in its own order, and that is where they drift apart.

I will add a protected generic InternalFindById over the Kontrolle, KontrollBereich and KontrollPunkt types, constrained to KontrolleBase, KontrollBereichBase and KontrollPunktBase. It also takes the TaetigkeitType, because massnahmeRepository.ListByKontrolle needs it. The row itself comes from the iBatis mapper via QueryForObject with FindKontrolleByIdIBatisQueryId and a single "id" parameter. That query id is probably supplied per subclass, which is what lets one method serve every Kontrolle type. I keep the iBatis mapper here rather than moving to Dapper, even though Dapper is already imported, so the existing result maps stay in charge of the object shape. I use the generic type parameters rather than virtual hooks for the Bereich types because the Bereich loader is already generic. Its result only needs casting to KontrollBereichBase to fit the base-typed list.

Every member goes through LoadAndAssignMember with the caller's load options. When no options are passed, I create a MemberLoadOptions with true, meaning load all, so existing "load everything" callers need nothing extra. For Account, Betrieb, Verantwortlicher and Anwesender, the mapped row carries only a stub reference. I reload the full object by its Id, or assign null if there is no reference, so no null reference is dereferenced. The association lists go through domainTypeHelper.FindAllAssociationsForBaseDomainObject with the right join table, the default Kontrolle join field, the foreign-key column and a finder. Those lists are Betriebsarten, Merkblätter, QM-Arbeitsanweisungen, Schwerpunkte, Behördenpersonal and Betriebspersonal. The catalog finders are the typed catalogEntryRepository.FindById<T>, which needs the Domain.Catalogs namespace imported. For Betriebspersonal I wrap FindById in a lambda instead of passing a method group, since its signature probably doesn't convert cleanly to the expected delegate. Attached documents and checklist results load by the Kontrolle's Id.

There are two early exits. A null id returns null without touching the database, and a query returning no row also returns null, before any option handling. Members the options exclude are left as the mapper produced them; I still need to confirm in LoadAndAssignMember that this really is the behaviour.

Separately, I'll change InternalListByState so the query parameters are a params array instead of an optional array defaulting to null. Callers can then pass tuples inline. This has a side effect: a call that omits the argument now gets an empty array, not null, while an explicit null still arrives as null. The body must therefore tolerate both, and I need to check how it iterates the parameters. I also need to look at existing callers that pass the array by name or pass null.

Tests should pin down a few cases. A null id and an unknown id must both yield null. With no options, every listed member is populated from its repository. With restricted options, the excluded members are not reloaded. A Kontrolle without Account, Betrieb, Verantwortlicher or Anwesender must come back with those set to null and no exception. Each association list must draw from its own join table, so Merkblätter don't show up as Schwerpunkte. Finally, InternalListByState must behave the same with zero, one or several parameters.